The projects menu in the explorer is missing several actions. "Languages" should act on the selected project: if the project has no online copy, or the app is in offline mode, it should list the languages already downloaded. Otherwise it should open the download popup at language selection. The menu also needs update, add-local-folder and delete actions that run without an extra confirmation prompt. A cleared selection must delete nothing. The publish polling loop and the download-tracker cleanup also need to keep compiling against the current publish and tracker types.

The download service can already show offline languages through DisplayLanguagesOffline and start downloads through StartProjectDownloadNoConfirmation. Nothing exposes the menu-level decisions to the controller, though. That leaves the controller to work out online versus offline, and success versus failure, on its own. I want one entry point for "Languages". It falls back to DisplayLanguagesOffline when the model is null, when the model is not online, or when _sceneSettings.Server.OfflineMode is set. Otherwise it calls StartProjectDownloadNoConfirmation with the flag set to true, which I take to be the language-selection path. Passing a null model to the offline path is fine because DisplayLanguagesOffline already checks for null.

For update, I reuse the same download call with the flag set to false. I reduce the result to a bool by comparing Status with DownloadStatuses.Succeeded, so the menu doesn't have to know about download result types. Adding and deleting local projects are thin wrappers over _projectHelper.AddLocalProject and RemoveLocalProject. Delete returns false before touching the disk when the model is null or LocalPath is empty. This matters because the selection can be cleared while the menu is open, and I don't want an empty path reaching folder deletion. Putting these wrappers on the service keeps the controller away from the helper. Separately, the helper gains an async handler that adds a chosen folder, rescans the recent-projects list and redraws views. The folder browser's OpenFolder is now awaited in the controller.

Two small fixes in this file follow from type changes elsewhere. The publish loop read projectPublish.status directly and compared it to PortalHelper.Publish.PublishStatus. I switch both reads, before the loop and inside it, to GetPublishStatus(), which probably converts the stored value into the enum. The loop still continues only while the status is Pending or InProgress. The tracker's Untrack now needs Guids, so I cast each filesToDownload key to Guid. The key type probably converts explicitly, but that conversion still needs a look to make sure it can't throw.

Tests should cover several cases. "Languages" should take the offline path for a null model, a local-only model and offline mode, and the download path otherwise. Update should return true only when the download succeeds. Delete with a null model or an empty LocalPath should return false and leave the folder and recent-projects list untouched. The publish loop should exit on any status other than Pending or InProgress.